In the helper in App3.sqlite that maps a value to a DbType, the local that holds the value's runtime type is named `type2`. The suffix suggests there is a first type variable, but there is none. Rename it so the method reads clearly, with no change in behavior.

The method takes `n`, calls `GetType()` on it, and stores the result in a local called `type2`. It then compares that local against types held in locals: string, bool, byte, Int64, Int32, Int16, DateTime, Double and Decimal. It returns the matching DbType, and falls back to DbType.UInt16 when nothing matches. Nothing in the visible part of the method uses a `type` variable that would explain the "2". The name is probably left over from earlier editing, and it makes a reader hunt for a sibling variable.

I'll rename it to plain `type` everywhere it appears in the chain. That name doesn't clash with the `Type` class because C# is case-sensitive. I still need to check that the rest of the method has no other local or parameter named `type`. Since the local is confined to this method, nothing outside it changes. The comparisons, their order and the UInt16 fallback stay exactly as they are, so no behavior shifts. A quick test that feeds values of each listed type, plus one unlisted type, and checks the returned DbType would confirm the mapping is intact.